In the print output for the BT004_B2b tables (the life-expectancy insertion tables 1b, 2b and 3b), a contract with no Beginn_DateTime produces wrong rows. Instead of empty rows without date and values, each row repeats the entries of the table's header variable list, so header content shows up again and again in the printed table. When no start date is set, each row should get its own empty variable list, with no date and no values, and must not carry header data. The printed document should not show misleading repeated values for contracts without a start date.

In each of the three table blocks, the row list variable (BT004_B2b_1bVariablenListe, _2b, _3b) starts out as the same reference as the header list (_1a, _2a, _3a). Inside the loop over Zeile from 1 up to but not including countLebenserwartung, the variable is reassigned only when BasisProdukt.Beginn_DateTime is not null. When it is null, the variable never changes, so every row works with the header list object itself. The existing comments say exactly this. Whatever the rest of the loop body does with that list, whether printing it or adding entries to it, it acts on the header's data. That is why header entries repeat in every row.

The fix I want is to assign a fresh List<BT_DruckVarWert> at the top of each loop iteration in all three blocks. With a start date, the existing reassignment still overwrites it, so that path behaves as before. Without a start date, each row gets its own empty list. I could instead change the initial declaration so it no longer aliases the header list. But that only creates one list, and it would be shared across all rows. That would probably still accumulate entries if the rest of the loop appends to it. Resetting per iteration gives a clean list for every row. I leave the declarations as they are and update the comments to describe the new behavior.

A test should print a product whose Beginn_DateTime is null. It should check that the rows of all three tables contain no header variables and that the header lists are unchanged afterwards. A second run with a start date set should confirm the row output is identical to what it was before.